The category import methods on AssetImporter3 (love, fairy, storm, food, abstract) can run before the component has its scene references resolved. The menu items they build then come out broken or the import fails. Each import needs valid references whenever it is invoked, including when called early or from elsewhere. The same holds for the sibling importer classes.

Each Import…Application method in AssetImporter3 loops over its set's images, for example loveSet.images, and instantiates menuPrefab for each one. It then wires the new item up using references that GetReferences is meant to populate. Those references are probably only filled at some lifecycle point, such as Start, or from some other caller, which still needs a look. When an import method is triggered from a button or another script before that point, the fields it depends on are probably still null.

The simplest fix is to call GetReferences at the top of each of the five import methods. I prefer this to relying on execution order or moving the lookup into Awake, because it makes each entry point work however it is reached. I need to check that GetReferences is cheap and idempotent, since it will now run on every import. The same pattern goes into AssetImporter, AssetImporter1, AssetImporter2 and AssetImporter4. A test should call each import method on a freshly created component, before Start runs, and confirm that menu items are created without null references.